The `GetString` method in the database access classes names its SQL parameter `strSqlGetIntCmd`, as if it were the integer query. This misleads readers and callers who use named arguments. The parameter should carry a name that fits a string query, consistently across the base class and every provider override.

`GetString` takes a SQL command text, builds a provider command from it, opens the connection if it was closed, and returns the value it reads, or an empty string for no row or NULL. Its parameter is called `strSqlGetIntCmd`. That name was probably carried over from `GetInt`, and it suggests this method runs an integer query. I want to rename it to `strSqlGetStringCmd` so that the name says what the argument is. The method's behaviour does not change.

The rename has to cover the virtual `GetString` in the base class and each override: OleDb, SqlClient, MySQL and ODBC. Keeping the names identical avoids confusion about mismatched parameter names. In C#, a caller that passes the argument by name, as `strSqlGetIntCmd:`, breaks after the rename, so I still need to search for such call sites. Positional callers are unaffected. The compiler is the main check here. Existing tests for `GetString` should keep passing unchanged.